When the viewer moves to another tray document, it cannot tell whether the new document brings analyser data that the previously shown document did not. The flag is always false. The mask should be filled from the new analyser data, and a document's Guid should be assignable after the document is created.

Right now the tray document interface exposes HasNewAnalyserData as a parameterless property, and the implementing class hard-codes it to false. Whether data is "new" is relative to what was shown before, so a property with no context cannot answer the question. I am turning it into a method that takes the previously shown ITrayDocument. The implementation returns true when AnalyzerData is non-empty and either there was no previous document (null) or its Id differs. The null case matters for the first document selected. I am also adding a setter to Guid, probably so the document can carry its archive Guid once it is filed; the implementing class gets the setter too.

Every caller of HasNewAnalyserData has to change to the method form and pass the last shown document. Those probably sit in the mask extenders that now gain automation hooks, and I still need to find them. A test should cover four cases: null previous document with data, same Id, different Id, and empty AnalyzerData.